Two problems appear in the document viewer. First, when a point of sale has its own pending-balance label configured, reloading a document still leaves the old balance line in place. Each reload counts it as a payment and adds another one, so totals drift. Second, when a report name is supplied, the viewer breaks the report definition it already loaded. Both should work: one correct balance line per reload, and named reports rendering with their name as the title.

In the ticket-building code, the earlier balance line is cleared before payments are summed, precisely so a reload doesn't treat the previous pending balance as a payment. However, the override of `ticket.titulo_saldo` from `DocumentoVisualizado.Punto_venta.Linea_saldo_pendiente` only happens after that cleanup. The cleanup probably finds the old line by its title, so with a custom label it looks for the default title and misses the line the previous load wrote. I'll move the label assignment ahead of the cleanup rather than change how lines are matched. That keeps a single source for the title, and both the removal and the later re-add use it. The empty-label case is unchanged, because the default title stays. A test should reload a document twice with a custom label and assert one balance line, with `totalPagado` unaffected. It should also cover the default label.

In the report setup, `NombreReporte` is assigned to `LocalReport.ReportPath` even though the comment says the definition was already loaded from a stream. Setting a path afterwards most likely makes the viewer look for a file by that name instead of using the streamed definition. What's actually wanted is a label, so I'll set `DisplayName` instead, alongside the form's `Text`. Whether other callers depend on `ReportPath` being set still needs a look.